Passing a different file cabinet or search dialog on the command line does not work. When either override is given, the export builds the GUID from the override flag instead of the GUID the user supplied, so it fails or never uses the requested cabinet or dialog. A given override should make the export search the cabinet and dialog the user named. Without one, the profile's configured values should still apply.

Today, when options.OverrideFileCabinet is true, the code calls new Guid(options.OverrideFileCabinet.ToString()). It does the same with OverrideSearchDialog. A comment admits this only works if that object turns into a GUID string. Since ExecutionOptions now defines these overrides as booleans that are true when FileCabinet or SearchDialog is not null, ToString() gives "True". Guid parsing then throws, and the user's value is never read. The fix is to build the Guid from options.FileCabinet and options.SearchDialog. I'm dropping the misleading comment. Without an override, _profile.DWArchivGuid and _profile.DWSearchDialog remain the defaults.

A malformed GUID on the command line still throws from the Guid constructor. Whether it should be checked earlier, with a clearer message, is worth a look. The Vintasoft Decoders and Pdf usings look unused, so they go. A test should confirm that a supplied cabinet or dialog GUID reaches Export, and that the profile values are used when the overrides are null.